The pressure indicator breaks whenever a bar has its high equal to its low. This happens on flat, untraded or single-price bars. The per-bar ratio then divides by zero. Because every flag smooths that ratio with an EMA, the bad value can run into the smoothed series and corrupt flags A5 through A50, and through them the summed score, for many bars afterward. A flat bar should count as neutral pressure, halfway between buying and selling. The comment explaining the ratio should say this, and the sibling indicators that share the formula should act the same way.

Right now each of the ten flags, A5 through A50, is built the same way. The code takes (H - O + (C - L)) / (2 * H - 2 * L), smooths it with EMA at lengths 11, 22, and so on up to 110, scales it by 100, and tests whether the result is >= 50 to get a 1 or a 0. The comment above the flags admits the weakness: a bar with H equal to L divides by zero. The denominator is twice the bar range, so any bar whose range is zero gives it nothing to divide by.

The harm spreads past one bar because EMA is recursive. Whatever value the formula engine makes on that division, whether NaN, infinity or an error, becomes part of the smoothed state. If it is NaN, later EMA values probably stay NaN. The comparison with 50 then probably yields false, so the flag sits at 0 no matter what the real pressure is. The longer lengths, up to 110 here, would carry the damage furthest. Since the score later adds the ten flags times 10, one flat bar can quietly drag the total down.

My fix is to guard the ratio before it reaches EMA. I wrap it in IF(H - L == 0, 0.5, ratio), so the value fed to the smoother is always finite. I chose 0.5 on purpose. It is the centre of the 0 to 1 range, and it sits exactly on the >= 50 threshold after scaling. A flat bar therefore adds no push either way and only pulls the EMA toward neutral. One alternative is to put a small epsilon into the denominator. With O and C both equal to H and L, the numerator would be zero, so the ratio would become 0 and count as full selling pressure, which is wrong. Another is to carry the previous bar's ratio forward. That is harder to express in this formula style and makes up information. Skipping the bar is not something EMA here supports. The constant is the simplest answer and easy to explain.

As for edge cases, I compare H - L to exactly zero, so only truly flat bars get the substitute. A very narrow but nonzero range still uses the real ratio, which stays within 0 to 1 while O and C lie between L and H. IF probably evaluates both branches over the whole series, so the division may still be computed on the flat bars. But the selection should throw that result away, and I should confirm that the formula engine does not fail on the unused branch. Whether a flag reads 1 when the EMA sits exactly at 0.5 depends on floating-point rounding. That is acceptable, because the >= test already treats 50 as the boundary.

The same expression appears in the sibling indicators in this namespace, each with its own EMA lengths (5 to 50, 4 to 40, 12 to 120). I give them the same guard and a comment saying a flat bar is 0.5 so that they all behave alike. The comment in this file should also change from "divides by zero" to say that a bar with H equal to L counts as 0.5. The band and score logic that follows does not change.

A test should feed a series that includes one or more bars with H equal to L and check three things. First, every flag stays 0 or 1 without NaN both on those bars and after them. Second, the Total stays one of the multiples of 10 from 0 to 100. Third, on series with no flat bars, the output is exactly the same as before. A run made entirely of flat bars should drive every EMA to 0.5 and, if the rounding holds, set every flag to 1.